Log calls throughout the forms pass bare integers as the severity level: 0 for routine trace messages and 2 for caught exceptions. Anyone reading a handler has to know or look up what those numbers mean, and a wrong digit passes unnoticed. I want every such call to use the named levels the logging class already exposes, Log.DEBUG and Log.ERROR, so each call's intent is plain at a glance. The logged output should not change in any way.

The grid handlers in this file (neoUltraGridClientIndicators_addEvent, _deleteEvent and _exportToExcelEvent) call integradbaccess.util.Log.Write with a literal 0 when they are entered and with a literal 2 in the catch block of the add handler. The same pattern runs through the other project-form partials and the credit simulator form. The code is correct as it stands. The trouble is readability and maintenance: a bare number tells the reader nothing, and a mistyped level would compile without complaint. In this file the calls use the fully qualified name rather than a using directive, unlike the other files, which call Log directly.

My plan is to swap the literals for the named members: DEBUG where the code passes 0 and ERROR where it passes 2. I keep the fully qualified form here and don't add a using, because that leaves this file's style as it is and keeps the edit to the arguments only. I'm not changing any message text. The delete handler's message still says "EditIndicatorsForm" although it lives in ProjectForm code. That is odd, but renaming it would change the log output, which this task must not do. I also won't touch any logic around _settingClientIndicatorsData.

The one thing that has to hold is that Log.DEBUG equals 0 and Log.ERROR equals 2. Otherwise the filtering by severity would shift. I need to check that in the Log class before converting anything. If the constants are typed differently, for example as an enum, I also need to check that Write accepts them without a cast. I'll also search the whole solution for any remaining Log.Write calls with numeric literals so the conversion is complete. A test, if one exists, should confirm that each converted call writes at the same level as before.